People upgrading from the old Appcelerator build of SafetyJSA carry over a database with no primary keys, rows saved twice, and file paths that still include the old app's folders. On the first start of the new app, that data has to be converted so they can keep working offline. Nothing currently proves this end to end: duplicates must collapse, photo and signature paths must point into the new app's folder, group filters and menus must still work, and new offline edits must save normally. I want that first-start behaviour checked against a realistic legacy database.

The offline tests in this class drive the app through `AppHost.Run` and then query the `SqliteDatabase` behind `IDataProviderObservable`. None of them starts from a database the Appcelerator app left behind. That path matters because it runs once per device and is easy to break without noticing. I need to check how the migration is triggered. The test should go through the normal start-up, not call a migration helper directly, so that it also covers the trigger.

To do that, I build the legacy file myself in a temporary folder. I write a `srtdb` through `SQLite.SQLiteConnection` from a fixed set of CREATE and INSERT statements that copy the old schema. The tables have short column names like `t`, `a`, `au`, `u`, `g`, `s`. They have no keys, and some rows appear twice on purpose: a topic section, a topic task, a hazard, a group cross-reference, and the same attendee once with a signature and once with an empty one. Next to it I drop a `settings.json` that sets `OnlineStatus` to offline, so the app picks the local provider. Because the migration is meant to run only for the first `SqliteDatabase` of a start, I call `AppHost.ResetDatabase()` before the run and again in a `finally`. That way other tests neither see nor leave that state. I use `Locator` from Splat to reach the service, so the test file needs that namespace.

The assertions should pin the things a careless conversion gets wrong. Duplicated rows must come out once. That means one topic, sections equal to just `[2]`, one task whose hazards and controls text are joined from the child tables, and two hazards from three hazard rows. Selection flags must survive: only "Hard hat" is selected in the PPE list. Absolute file paths from the old app must be reduced to their file name under the new data folder. I expect `/data/data/safetyjsa/`, which is probably the folder the test host reports, so I should confirm that before fixing the string. The attendee case is the subtle one. Of the two duplicate rows for user 41, the one with a signature must win, and the user must show as selected. Otherwise a signature would silently disappear.

Group filtering is another edge case. The old `userGroupXRef.g` column is TEXT while the new code asks with an integer list `[5]`. The test asks `GetUsers(0, [5])` and expects only "Ortiz", which covers the type conversion and the duplicate cross-reference row together. Menu items should still list "JSAs" and "Settings" in order.

Migration is not the end of the story, because the migrated tables now have to accept ordinary offline writes. So after reading, I save a new `TopicTask` under topic 501. It should get the first local negative key, -1, which shows the migrated table has a working key scheme that does not clash with server ids. `GetTasksForSync(501)` should then return two tasks, the migrated one plus the new one. I should check that this count is what the sync rules intend for migrated rows rather than an accident.

I keep it to one test with one legacy fixture instead of a test per table. The migration runs once per start, so sharing the setup is cheaper. If any assertion fails, the message does not name the table involved.